The appointments list on the doctor's desk cannot load, because asking for a doctor's appointment details at a hospital over a date range fails with "not implemented". It should return every appointment the doctor has at that hospital from the start date through the whole of the end date. Each row should include the patient's age, gender, nationality, phones and any open infection, the clinic session, and how far the visit has got. Cancelled and not-yet-visited appointments belong in the list too. Without this, the doctor has no view of the day's booked patients.

Right now GetAppointmentDetails only throws NotImplementedException, so any screen that asks for a doctor's appointments fails outright. I need one query over APPOINTMENT, filtered by the local hospital code, the doctor code and the appointment date. The hospital code arrives as an Object, so I pass it through CStr before binding it. For the dates I take frDt.Date as an inclusive lower bound and toDt.Date.AddDays(1) as a strict upper bound. That way appointments with a time part on the last day still fall inside the range.

The other lists already share a PatientColumns/PatientJoins pair, and reusing it is the obvious pull. I don't think it fits here. Those columns assume an inner join to PATIENT and use aliases such as PTN_YEARAGE and PTC_SEX. The appointment screen probably reads YEARAGE, SEX, ApBk_PtName and similar names, which the appointment row carries itself. An appointment can also be booked for someone who has no patient record yet, so PATIENT, NATIONALITY, CLINIC_SESSION and VISIT all have to be LEFT JOINs. Otherwise such bookings would vanish from the list. The patient name and mobile come from the appointment columns, for the same reason.

Visit state comes from VISIT, joined on the appointment serial number and the hospital code. When there is no visit, the status defaults to 'P' and the result-ready and reconsult flags default to 'N', so the screen never sees nulls for a pending booking. The serial number falls back to the appointment token when APN_SERIALNO is empty. I compute age as whole years, remaining months, and days since the last month boundary, the same way the other lists do it. For infection status I take MIN(DSC_TYPE) over the patient's infections that have no release date, which gives one value per row. I don't filter out cancelled appointments. The APBK_APPCANCEL flag goes back to the caller so the screen can show or grey them out itself. Rows are ordered by the appointment start time, then the token.

One edge case needs a look. If a single appointment can carry more than one VISIT row at the same hospital, the join would duplicate that appointment. I expect one visit per appointment, but the visit table's usage should be checked.

The test should seed appointments for the doctor and check the following:
- A confirmed and arrived booking, a pending one and a cancelled one all come back.
- The cancelled one carries its cancel flag.
- The pending one shows VSC_STATUS 'P'.
- Rows arrive in time order.
- Appointments for another doctor, another hospital or outside the date range are excluded.
- An appointment late on the end date is still included.